In JoustCritob, CreateTemplate stores the built creature template in a local variable and then returns it on the next line. That variable adds nothing. Please tidy the method so it returns the template directly, without changing the template's settings or behaviour.

At present, CreateTemplate builds a CreatureFormula from KingVulture using the Joust type and the name "Joust". It sets DefaultRelationship to Eats at 2f, sets HasAI, and uses Ancestral Vulture pathing. It calls IntoTemplate, assigns the result to a local named template, and then returns that local. The variable is never read or changed in between, so it is only noise. I'll return the expression directly. The object initializer and the IntoTemplate call stay exactly as they are, so the resulting CreatureTemplate is identical.

I could turn the method into an expression-bodied member like CreateState and CreateAbstractAI. I'm keeping the block body because the multi-line initializer is easier to read that way. No callers need to change, because the signature and return value stay the same. A test only needs to confirm that the template still has the same type, relationship, AI flag and pathing as before.